The low-stock threshold is written out as a literal 14 in the signal check and in the heatmap legend text, even though a named constant already exists. Changing the threshold in one place leaves the other stale. Signals and legend should always agree with the policy's thresholds.

OperationalSignalPolicy declares LowStockDays = 14, with a doc comment saying Evaluate tests low stock against a literal 14 and the constant must stay equal to it. Evaluate itself also uses a literal: the low_stock branch fires on days < 14, and it is only reached when the row is not already out of stock. The HeatmapLegend property in OperationalViewModel hardcodes 14, 0.15m and 0.10m, and its own comment admits that a changed threshold never reaches the text. So the constant exists but nothing depends on it.

I'll make Evaluate compare with LowStockDays and drop the warning comment, since the constant becomes the only source. The legend should read LowStockDays, DrrTarget and ThinBaseMarginRate from the policy instead of numbers typed inline. DrrTarget and ThinBaseMarginRate are probably meant to equal the old 15 % and 10 %; I still need to check that they hold those values. Tests should check low_stock on both sides of LowStockDays, that out_of_stock still wins over low_stock, and that the legend text is built from the policy constants.